The Asset Builder Solution form cannot round-trip a saved application. When saved details are loaded back, the payment-mode step fails outright instead of selecting the stored mode, so the form never reopens cleanly. Saving is also incomplete: the two parts of the combo (the U94 unit-linked part and the E05 traditional part) have no working routine to write the customer and product rows to the QPE or PQS tables. I want a save that records both parts, including the PQS login details, and a reload that restores the chosen payment mode from the saved row.

Right now the loop that reads the saved PQS row sets `cmbPODPaymentMode.SelectedIndex = CInt("")`. Converting an empty string to an integer throws at runtime, so any reload that reaches a matching row stops there. The loop already reads the other saved columns, and the product row has a MODEOFPAYMENT column. The fix is to look that text up in the combo with `Common.GetComboText`, which is used this way for other combos such as the address proof and returns an index that can be assigned to `SelectedIndex`. The sibling retirement forms have a similarly broken line and need the same repair.

On the save side, the routine that handles the combo calls `InsertApplicantData1` twice. The first call is for U94 with sum assured 0.0 and ProdSeq 1. The second is for E05 with `x` and ProdSeq 2. That routine has to exist in this class with the signature those calls expect, with ProdSeq optional and defaulting to 1. ProdSeq 1 is the part that writes the customer row. For PQS it first deletes the form's existing customer and product rows, so a re-save does not pile up duplicates. Both parts add their own product row keyed by form number and PROD_SEQUENCE. The QPE rows always use form number "1", and PQS rows use `AppNo`. QPE rows are never cleared here, so I still need to check whether something else clears them before a fresh quote.

The other forms pass a column list and a value list into a separate save helper. Here there is only one product shape, so I build the statement directly. The common columns come first. For PQS I append the login-detail columns (address and identity proof, pin, MICR, HT_WT, income proof, EBI_PROOF, NOM_AP, the FPD amount and mode), because LoadDataonProduct reads those back. I write the submitted flags as "Submitted" or "Not Submitted" to match how the loader tests them. I use `?` parameters, not concatenated literals, so names or text containing quotes do not break the SQL. The small helper binds each value in order and runs the statement.

OleDb parameters are positional, so the order of the values must match the column order exactly. That is the easiest thing to get wrong. I build the placeholder list from the value count so the marker count cannot drift from the values. The helper substitutes "" for Nothing. DBNull is not Nothing, though, so any field that can hold DBNull would go through as is. The connection is closed in a Finally block so a failed insert does not leak it. `Enumerable.Repeat` and `List(Of Object)` depend on the file's imports, which I should confirm.

The `IIf` calls evaluate both branches. That is harmless for the form number and the Yes/No flags. `Convert.ToBoolean(DistanceMarket)` will throw if that field holds something that is not a boolean, so it is worth a glance at how it is set.

A test should save the combo as PQS and confirm one customer row. It should confirm two product rows, PROD_SEQUENCE 1 with U94 and 2 with E05, each with the payment mode and sales channel text. Saving again should leave the same count of rows. Reloading should select the saved payment mode in the combo without throwing. A QPE save should write under form number "1" and omit the PQS-only columns.